Win32 callers, among them the app-optimization offer prompt, cannot report BI events through this library today. They have no subject or service code for that prompt, and no way to mark a subject as never set. We need codes that line up with the ones those callers already send.

The subject enum starts at UNKNOWN = 0. Its blocks run up through BAPELIVEWALLPAPER_MAIN at 61000 and then ASUSIME_MAIN at 90000. The service enum has Service_GiftBox at 50 and Service at 51, and then nothing until the reserved IDs at 90. There is no subject for the offer prompt, no service ID for its control, and no value that means "never set". The Win32 callers use these names when they build events, so without them they cannot address this library.

I'm adding NULL = -1 to the subject enum. That matches the page and action enums, where a NULL sentinel marks an event the transmitter drops. It needs to be distinct from UNKNOWN = 0, because zero still has to mean a real unknown subject. BI_SUBJ_ADRM gets its own block at 70000, which is free between 61000 and 90000, so the block pattern holds. TM_AdrmControl takes 52, the next unused service number.

The transmitter's drop of -1 still needs checking. A test should pin the numeric values, since they are the wire codes.